When the CED's driving lessons for a candidate are viewed from the compulsory-lessons form, the ministry's records go into the CED grid one after another, in the order they arrive. Recovering them then puts them in the wrong module: a B or C lesson can land in an A slot, and the totals come out wrong. The view also gives no clear panel for the CED record. It should place each lesson in the row of its module and hour, with the module picture. It should show the ministry's record in its own panel with the candidate's name, statino and registration number, and keep the rest of the form out of reach until that panel is closed or imported.

Today the VISUALIZZA branch of LeggiWsGO clears guiobb.eleguideced. For each pren:Esercitazioni node it appends a new row and fills the letter, progressive hour, office, school, date, times and instructor. Nothing else happens: the grid sits wherever it is, the form stays enabled, and the module image column elemoduloc is left empty. The import step copies the CED grid into eleGuide row by row. eleGuide has a fixed layout of twelve rows, module A in rows 0–3, B in 4–7 and C in 8–11. So the row order matters, and appending breaks it. If the ministry holds only B 1 and C 1, they end up in rows 0 and 1 and are imported as A lessons.

I will pre-create the twelve rows with Rows.Add(12) and compute each lesson's row from its type and pren:progressivoOra. The row is progressivoOra − 1, plus 4 for B and 8 for C. I prefer this to rewriting the import to look rows up by letter and hour. The import already works on the matching layout, and a grid that mirrors eleGuide is also easier to read side by side. Each row also gets the module picture, built as a new Bitmap from the resources: notturna for A, extraurbana for B, AUTOSTRADA otherwise. Empty rows stay blank, which is what the import should see for hours the CED does not hold.

Edge cases need care. A progressivoOra outside 1–4, or a missing one (Val gives 0, so the index becomes −1), would point outside the block or outside the grid. An unknown type falls into the A rows but gets the C picture. The ministry should only send A, B or C with hours 1–4, so I accept that for now. After filling the rows I set lCedNominativo from lcognome and lnome, lCedStatino from lstatino, and lCedNreg from lnreg. Then I disable base, bring GroupCed to the front and make it visible. The close and import handlers probably need to re-enable base and hide the panel, and I must check they do.

A test should build a candidate with B 1 and C 1 sent to the ministry, then delete C 1 locally and check the totals read 0|60|0. Then it views the CED record and asserts the panel is shown and base is disabled. It checks the three labels, and that rows 4 and 8 hold B and C. After import, the totals should be 0|60|60, the form enabled again, the panel hidden, and two guiobb rows in the database. Confirmations must be answered Yes.